Saving the settings produces broken JSON on machines whose regional settings use a comma as the decimal separator: the music, cars and environment values come out like "0,5". Saved settings should always be valid JSON and read back correctly whatever the system locale.

The Save method builds a JSON object by hand, appending music, cars and environment straight to a StringBuilder. StringBuilder.Append formats numbers with the current culture, so on a German or French system a value such as one half is written with a comma. Inside a JSON object that comma reads as a field separator, which breaks the document and probably makes the loader fail or misread the values. These fields are probably floats, which is why their fractional part matters.

The fix I'm going with is to format each value with CultureInfo.InvariantCulture, adding a using for System.Globalization. I'm not changing the thread's culture, because that would affect every other piece of formatting in the game. The load side still needs a look to make sure it parses with the invariant culture too. A test should set a comma-decimal culture, save fractional values, and check that the output is valid JSON with dot decimals that round-trips.